The form files under the Invoice and GInvoice forms carry many using directives that nothing in them references. These slow reading, clutter IntelliSense, and tie the files to namespaces they do not need. Trim each file's imports to what it actually uses, with no change in behaviour.

This GInvoice form file imports a long list of namespaces: Challan, Commission, Comp, CreditNote, LabourBill, CMS_New, PelneLia, Utilites, and several report namespaces such as Taxation, Order, Invoice, Challan and CreditNote. Its body probably refers to none of them, while it still relies on Order, Invoice, Reports.Master, Reports, Weldano, ObbeNix, MySql, OleDb and Excel interop. I drop the stale directives rather than rewrite code or add aliases, because a body that never touches a namespace needs nothing beyond the directive's removal.

The main risk is name resolution. A simple type name can resolve through a removed namespace, or it can become ambiguous. Excel interop stays imported alongside System.Data, so DataTable-style names need a look. In a sibling invoice file, where imports shift, I spell out ABM6_Challan.Defination.Challan as the field's declared type and ABM6_Account.Account in full, while new Challan() stays unqualified, so Challan is not ambiguous there. The real test is a clean build of the whole project, plus a quick open of the affected forms to confirm nothing changes at run time.